The avatar lookup method on HudAvatarManager is named as if it sets something. In fact it only finds and returns a sprite. Callers in the character, avatar and skin HUDs read it as a setter. It should be renamed so the name says it returns a sprite, with no change in behaviour.

HudAvatarManager.SetSpriteAvatar takes a character index, a skin index and a sprite array. Per its summary, it looks through the array for the sprite named M{char+1}_S{skin+1} and returns it. Each caller then assigns that result itself, to ButtonAvatar.image.sprite or to listSkin[i].Avatar.sprite. So the method changes nothing. The "Set" prefix is misleading, and "Get" fits the summary. I am renaming the method and leaving its parameters, loop and return value as they are.

Every call site has to follow the rename, or the build fails. In this class, the avatar refresh picks the gray or the normal array depending on whether the character state is notBough. HudAvatarManager has two such loops, and HudSkinManager has the locked and unlocked skin branches. I should also search the project for any remaining references, including reflection or string-based calls, which the compiler would not catch. No behaviour changes, so the existing sprite selection for bought and not-bought characters should look the same in the shop.